The music, sound and menu code has accumulated noise that makes it harder to read and maintain. A local variable in the clip-loading coroutine has a misspelled name, float constants are written as casts of double literals, and several casts and conversions are redundant: clips already of the right type are cast again, ints are cast to float where that happens on its own, and a string is cast to string. I want this cleaned up across the music manager, the sound manager, the car code and the GUI, with no change in how volume, track gaps or song selection behave.

In the music manager, the coroutine that loads clips from the asset bundle stores each `LoadAsync` request in a variable called `aysncrequest`. It yields until `isDone` and then writes the asset into `downloadedClips[i + 1]`. Volume is set in two places as `musicVolume * (float)0.01`, the silence threshold in `Update` is `nextMusicStartTime + (float)0.40000`, and the pause between tracks waits `(float)0.3` seconds. `PickRandomSong` and `PlayIntro` both read from `downloadedClips` and add `as AudioClip`. The loader already assigns a casted `AudioClip` into that array, so it is presumably declared as an `AudioClip` array. If so, those `as` casts do nothing, but I will confirm the declaration before removing them.

Nothing here is a functional bug. The problem is readability. The misspelling makes the variable hard to search for, and the casts suggest type conversions that are not really happening. I rename the variable to `asyncRequest` and write the constants as `0.01f`, `0.4f` and `0.3f`. For these particular values, a float literal should give the same float as casting the double literal, so the 80-to-0.8 volume mapping, the 0.4-second silence check and the 0.3-second gap should stay the same. I am keeping the arithmetic form as it is, multiplying by 0.01 rather than dividing by 100. Division is arguably clearer, but it could change float rounding, and the goal is a cleanup that leaves values untouched.

The same patterns appear in other files, so I fix them at the same time. `SoundManager` uses the identical `(float)0.01` form for `AudioListener.volume`. `GuiSystem` passes `(float) tmpSoundVol` and `(float) tmpMusicVol` to `GUI.HorizontalSlider`, where the int converts implicitly. It also wraps an already-string expression in `(string)` for the car category button. In `Car`, `potentialAi` is cast to `Behaviour` just to set `enabled`. That cast should be unnecessary if `AI` derives from a `Behaviour` type, which I need to check before dropping it. The `(int)` casts on the slider results must stay, because the slider returns a float.

The main check is that everything still compiles, particularly the dropped `as AudioClip` and `as Behaviour` casts. After that, a test should pin down behaviour. Stored volumes should map to the same `AudioSource.volume` and `AudioListener.volume` values, for example 100 to 1.0 and 80 to 0.8. The intro should still come from slot 0. A new song should start only after more than 0.4 seconds of silence, and the pause between tracks should stay at 0.3 seconds.